A LINQ query whose predicate is known to be false, such as Where(item => false), returns every document in the index instead of none. The mapper turns a match-none node into the same empty expression it uses for match-all, so a "match nothing" condition restricts nothing at all. That is a correctness bug: code that builds a false filter on purpose, for example to short-circuit a search, gets the whole index back. Match-none should map to an expression that excludes every document, while match-all keeps restricting nothing.

Right now both HandleNode(MatchAllNode) and HandleNode(MatchNoneNode) return a bare new AldevelQueryExpression(). The comment on the match-all handler even says that match-none therefore excludes nothing. An empty expression means "no restriction," so it is correct for match-all and wrong for match-none. The fix is to give match-none an expression that no document can satisfy. Every indexed document carries "@sysuri", so negating it with an AldevelQueryExpression built on AldevelOperatorEnum.Not and given "@sysuri" as its sub-expression excludes everything. I prefer this to a made-up field or a sentinel value, because it relies on a field the mapper already treats as universal; the Min/Max group-by code groups on "@sysuri" too. I'll keep match-all unchanged and reword its comment so it no longer describes match-none.

The match-none expression can end up inside compound expressions, so I need to check how a Not expression combines under And/Or. Or-ing it with a real filter should give just that filter, and And-ing it should give nothing. The new LINQ test expects Map(Items.Where(item => false)) to yield exactly "NOT @sysuri" after the optimizer folds the constant. It also expects "@sysuri" for true || item["title"] == "Home". That string does not come from this match-all handler, so where it is produced still needs a look.

Two smaller fixes come with this. The computed-field operation members used by the Max and Min handlers are probably renamed to Maximum and Minimum elsewhere, so those references have to follow. DateTimeUtilities probably becomes ambiguous once another type of that name is reachable, so I'll add a using alias that points it at QueryUtilities.DateTimeUtilities. Tests should cover the false-predicate case and confirm that match-all still maps to an unrestricted query.